A cancelled WuBook reservation that comes back without any booked rooms fails to convert, though it should still become a Cancel booking with an empty room list. Also, when VAT is not included, room taxes are spread wrongly once a stay spans several nights at the same price. Both cases need correct results and tests that pin them down.

The converter reads `xmlRpcBooking["booked_rooms"]`, casts it to `object[]` and loops over it. When a cancellation arrives without that key, the lookup probably yields null and the `foreach` throws, so the cancellation is lost. Falling back to an empty array when the value is null lets the rest of the cancel path run unchanged. I'll extend the cancel test: drop `booked_rooms` from the reservation and assert the action is `ActionList.Cancel` and that `booking.rooms` is empty, before the existing `was_modified` check.

The tax step divides taxes using `totalDailyPrices`, currently `stays.Sum(s => s.unitPrice)`, which counts one unit price per stay and not per night. The current test has two nights at different prices, so each stay is one night and both totals match, which hides the bug. I'll total the price of every day in `roomDays`, still taken before the tax step raises any stay price. The test gains a third night at 40, probably merging with the second into a two-night stay, with taxes of 14. That makes the per-stay sum (100) differ from the per-night sum (140), so the test pins the spread in proportion to nightly prices.